The ATH2xxProtectionUnlock call sites cast the result of ExecuteSynchronousDeviceService to object[] on both the device and each sub-device. Now that the synchronous service call is probably being typed to return its values directly, these casts are redundant noise. The callers should use the returned value as-is, with behaviour unchanged.

Right now, when a device or a sub-device offers the ATH2xxProtectionUnlock synchronous service, this code runs it with currentAction and casts the returned object to object[] before storing it in result. A sibling file does the same with retValues, passing currentAction, askProtectionPassword and checkToCloseSession. The casts only existed because the call was typed loosely. With ExecuteSynchronousDeviceService probably declared to return object[], they add nothing, and a cast still in place would hide any later change to the return type.

I am removing the casts and not wrapping the value in a helper or using an "as" conversion. Both would keep the loose typing alive, and "as" would silently turn a mismatch into null. The control flow stays the same: each sub-device that has the service still overwrites result, so the last one wins. I still need to check that the interface and its implementations really declare object[], and that no other callers keep casts. A test should confirm that result holds the array returned by the last device in the loop that offers the service.